The bomb code subscribes to state triggers (explode, wormhole enter and exit) by reassigning the property to an explicit Delegate.Combine result. It also has a redundant cast after GetComponent. This is hard to read and unidiomatic. The wiring should read as ordinary C# event subscription, and runtime behaviour must not change.

Right now ExplosionAttached and WormholeAttached read each trigger off state, such as state.OnExplodeTrigger. They combine it with a new Action wrapping the handler method, cast the result back to Action, and assign it back to the property. That is exactly what += does for a delegate-typed member. So I can write state.OnExplodeTrigger += OnExplodeTrigger, and likewise for the two wormhole triggers, and get the same invocation list. The companion file uses the same pattern on base.state, and its repeated temp locals are just noise, so it should get the same cleanup along with its needless Vector3 casts. In WormholeAwake, GetComponent<TrailRenderer>() already returns a TrailRenderer, so "as TrailRenderer" does nothing.

One thing to check is that += on the state property still compiles. That depends on how the trigger is declared on the state interface, since an event or a settable property behaves differently from a get-only member, and I'll look at that. Subscription order and ownership stay the same: the host reset in ExplosionAttached still runs after the handler is attached. A test would confirm that OnExplodeTrigger, OnWormholeEnterTrigger and OnWormholeExitTrigger each fire exactly once per trigger.